Applying the WSUS server configuration can report "Success" even when an earlier step failed. The product, language and classification steps overwrite the result message outright, so a storage or targeting failure is hidden whenever a later step succeeds. The returned message should reflect a failure whenever any step fails.

SetServerConfig starts retmesq at "Success" and lets the steps write into it. The comment above it admits the problem. SetProductCategory, SetLanguages and SetUpdateClassification assign their return value straight to retmesq, so whatever any earlier step recorded, for example a storage or targeting failure, is thrown away when these three return "Success". The rule I want is that a step may only overwrite the message with a failure. Then the last failure wins and a clean step never clears an earlier one. For the three calls I keep each result in a local stepmesq and copy it into retmesq only when it differs from "Success".

I could collect every failure message instead. That would change what callers receive, though, and "last failure set is returned" is the behaviour the comment already states, so I keep it. I also update the comment. Edge case: if several steps fail, only the last failure shows. A test should force an early step to fail, let product, language and classification all succeed, and assert that the failure message comes back. The using directive for the agent framework namespace moves to com.branovik here too, to match the test files.